The dot-to-dot ("point") picture gallery decides which pictures are unlocked from the puzzle mode's saved progress. Solving puzzles therefore unlocks dot pictures the player has not earned, and earning dot pictures inflates the puzzle count. The cleaning mode has the same problem. Each mode should keep its own unlock count, so that the dot gallery opens exactly as many pictures as were earned in that mode. Also, newly unlocked dot pictures should appear fully bright right away, the same as pictures that were already open.

In C_ChoiseImagePoint, Start enables the collider, sets canOpen and whitens the first N entries of ml_PartsForOpen, with N read from PlayerPrefs "PuzzleLevelsOpen". The unlock method works the same way. It opens partForLoad items starting at that saved count, then adds partForLoad to "PuzzleLevelsOpen" after the loop, and then clears load. So the dot gallery both reads and writes the puzzle mode's counter. I'll switch all four reads and the write to a separate key, "ContoursLevelsOpen". The cleaning gallery and the Cleaning controller are moving to "CleaningLevelsOpen" in the same way. One shared counter with offsets would keep the modes tied together, so separate keys are the simpler choice.

The unlock loop only whitens the item's own Image. The item's first child also has an Image, and on grant it stays dim until the next visit. I'll set that child's color to opaque white too. I still need to check that Start treats the child the same way, and that every item really has a child at index 0, because GetChild(0) throws if one doesn't.

Edge cases: existing players who only had "PuzzleLevelsOpen" start this gallery from the default count of a missing key, which is probably acceptable. The saved count plus partForLoad must still stay within ml_PartsForOpen.Count, otherwise indexing throws. Whatever code sets partForLoad and load for dots, and any "next" logic for this mode, probably still reads the puzzle key and needs a look. A test should set "PuzzleLevelsOpen" to 9 and "ContoursLevelsOpen" to 7, load menu_point, and check that Picture6's collider is enabled and Picture7's is not.